In BookCollectionDM, the query string for loading books by author is named LoadByAuthorName, which reads like a method or a collection key rather than SQL, and breaks the convention LoadAllSQL sets. Rename the field so the SQL text is clearly distinguishable from the collection key "Book.LoadByAuthorName".

BookCollectionDM holds two private SQL strings and registers them in DefineCollections under keys that BookCollection passes to Load. The first is called LoadAllSQL, but the second is just LoadByAuthorName, which is the same as the tail of its key "Book.LoadByAuthorName". A reader scanning DefineCollections sees a string key and a field with nearly the same name and can mistake one for the other, or assume the field is a method. Renaming the field to LoadByAuthorNameSQL matches the existing suffix and makes clear which argument is the query.

The keys must stay the same, because the doc comment says BookCollection depends on them, so I only change the field name and its one use in the DefineCollection call. The field is a private instance field without a modifier, so probably nothing outside this class refers to it, but I will search to confirm. Behaviour does not change, so a quick build plus an existing author lookup is enough to check it.